At the end of a season, after accepting a transfer offer by tapping a club shield, the offers in later seasons can no longer be picked. The shield glow animation also seems to stop instead of looping. Every season's offers should stay selectable, and the glow should keep cycling.

In FinLiga, the first shield tap sets `presed`. That flag blocks further taps, and the comment says it also keeps GiroBrillo looping. Only BotonNo clears it. When the player confirms a choice, the coroutine waits 1.5 s, then a switch on the button child name applies the choice and the panel closes. `presed` stays true, so the next time the panel opens every tap is ignored. I'll reset `presed` right after the 1.5 s wait and before the switch, in one place rather than in each case. It can't be cleared at tap time, because it must still swallow repeated taps while the signing effect plays. I'll also update the comment near the tap check to say that a confirmed choice clears it too.

The shield glow coroutine ends once its per-frame loop finishes. My guess is that this is why the glow stops after one pass. It will restart RellamarBrilloEscudoEquipo when the loop ends, the same way PanelFichajes will. That class's doc comment now also says a confirmed transfer clears its `presed`. I still need to check that its reset actually exists. A test should confirm two things: after a confirmed pick `presed` is false and the next season's shield responds, and a second tap during the 1.5 s wait does nothing.